On the equipment strengthening screen, the awaken attribute label for equipment and the one for treasures (baowu) sometimes stay hidden even though there is awaken text to show. Once an item has awaken attributes, its label should reliably appear with that text, so players see the bonus.

In both refresh paths, equipment and treasure, the code branches on the awaken attribute string. In the else branch it only assigns awkenAtt to Label_EquipAwaken_txt or Label_baowuAwaken_txt. It never touches the label's GameObject. The other branch, which probably handles the empty or no-awaken case, likely hides that GameObject, but that still needs a look. If so, once the label is hidden for one item and the player picks an item with awaken attributes, the text updates while the object stays inactive. So visibility depends on which item was shown before.

The fix is to call SetActive(true) on Label_EquipAwaken_go and Label_baowuAwaken_go in their else branches, so each branch fully sets the state. I keep the two paths as separate edits rather than merging them into a helper, because the existing structure is already parallel. A test should switch from an item without awaken attributes to one with them, and back, for both equipment and treasures, and check the label shows and hides each time.